The harness that runs the game headless prints the open panels, the visible labels and the game's state. It says nothing about which dwarf is being ridden, and nothing about audio. So there is no way to check from the output whether the right music is playing or paused, whether the settings actually mute their groups, or whether music is turned down during a run. Each printed frame should also report the active dwarf while playing, and what is heard. That means the non-effect sounds playing or paused, the muted groups, and each audio source with its playing state and any reduced volume.

Show() prints the time, the open panels, the visible labels, and then, when the gui exists, one line with the GameManager state, score, distance and gems. It says nothing about the cart or the dwarf in use, and nothing about sound. I am also adding an AudioSource and a TempMusicHandler to the music group in the audio hierarchy (menuVolume 1, gameVolume 0.5). Its effect stays invisible until the output shows sources and their volumes. I add a "riding" line under the state line, guarded by PlayerController.Instance.IsPlaying() so it only appears during a run. It uses ActiveCart.niceName, which is probably the readable dwarf name.

For the sound I put everything on one line, written by a separate Sound() method called at the end of Show(). I take the events from EventManager.Instance.Posted and sort each one into playing or paused with IsPlaying and IsPaused. I skip "SFX/" events because one-shot effects would make the output noisy and depend on timing. I also deduplicate, since the same event can be posted many times. The loop checks FabricManager.Instance for null first, because before the game scene builds its audio hierarchy there may be no manager. Whether EventManager.Instance itself can be null there still needs a look.

Muted groups come from FindObjectsOfType<GroupComponent>() filtered on Mute, so the settings toggles become visible. Sources come from FindObjectsOfType<AudioSource>(). Each one is named, with "playing" when isPlaying is true and the volume only when it is not 1, so the usual full-volume case stays short. The order of FindObjectsOfType results may not be stable, which a test comparing output should keep in mind. A test should pin down four things: the music source at full volume in the menu and at 0.5 during a run, the pause menu moving music into the paused list, the mute settings appearing in the muted list, and the riding line naming the selected dwarf.